The main ribbon already holds the panels for the WNV (web navigation / screen editor) mode: Home, Configuration, Online, View, Format, plus a panel for commands that are not in the ribbon. However, nothing in the ribbon lets the user reach them. In WNV mode the user sees only the ladder-side tabs and cannot switch to the WNV panels. The ribbon should offer Home, Configuration, Online, View and Format tabs for those panels, with the usual localization tags so their captions get translated. The "other than ribbon" panel should also be reachable by code, but its tab should stay hidden by default.

Today the designer code builds several WNV panels, such as ribbonPanelWNVView, ribbonPanelWNVOnline and ribbonPanelWNVConfiguration. It sets their style and TabIndex, and the WNV Configuration one is created with Visible = false. In DotNetBar a RibbonPanel is shown only when a RibbonTabItem in the ribbon's Items points at it through its Panel property. The ribbonMain item list holds ribtabConfiguration, ribtabOnline, ribtabView, the style button and the help button, and no item that points at any WNV panel. So the panels exist but have no way in. That is the gap I'm closing.

The fix is to create one RibbonTabItem per WNV panel and link it through Panel. The tabs are Home, Configuration, Online, View, Format, and the "other than ribbon" panel (ribbonPanelOtherthanRibbon). I'll create them next to the panel construction in InitializeComponent and put them into ribbonMain's Items range. Their position is right after the existing ribtabView and before btnChangeStyle and btnWindLDRHelpMain, so the buttons stay at the end.

Each tab gets a Name, Panel, Text and a Tag in the "TXT=..." form the rest of the form uses, for example WNV_HOME_50, WNV_CONFIGURATION_50, WNV_ONLINE_50, WNV_VIEW_50, WNV_ONLINE_FORMAT_50 and WNV_WNV4OPTION_COMMANDNOTINRIBBON_50. The localization pass probably reads these tags to swap in translated captions, so the keys must match entries in the string resources, and I still need to check they exist. The English Text values are fallbacks.

I considered reusing the existing ribtab* items and swapping their Panel at mode change. That would mix two modes' state in one tab object and break the designer's one-to-one tab-to-panel model. Separate tabs are simpler: the mode-switching logic can just toggle Visible on whole groups of tabs.

On edge cases, the "other than ribbon" tab should not show up as a normal tab, so I set its Visible to false. The other new tabs keep the default visibility, so they will show in ladder mode unless the mode-switch code hides them. That code probably needs a look, and it may need to hide these tabs at startup and on mode changes. I also keep the Name "ribTabOtherThanRibbon" as written even though the field is ribTabOtherthanRibbon; nothing obvious depends on the casing, but any lookup by name would. Also, since the tabs now own the panels, selecting a tab will set panel visibility, so the initial Visible = false on panels like ribbonPanelWNVConfiguration is still fine.

A test should check several things. Each new tab's Panel refers to the expected panel. All six tabs are present in ribbonMain.Items, between ribtabView and btnChangeStyle. The "other than ribbon" tab starts hidden. Each Tag resolves to a localized caption. Selecting each WNV tab in WNV mode shows the matching panel, and ladder mode does not show the WNV tabs if the switching logic is meant to hide them.